The delete-share button handler in the customer communication view names its sender variable `but`. The name is cryptic and easy to misread. It should read clearly as a button so the handler is easier to follow and maintain, with no change in behavior.

In `btn_del_share_click`, the sender is cast with `as Button` into a local called `but`. That local is then used only to read `DataContext` and cast it to `CustomerCommunicationShareModel`. The abbreviation saves nothing and reads like the conjunction, so I want to rename it to `button`. This is a rename only. The cast, the `DataContext` lookup, the confirmation message built from `dataModel.user.full_name`, and the early exit when the result is not Yes all stay as they are.

The local is used in just those two places, so nothing else in the handler has to change. The null case does not change either: if the sender is not a Button, the `as` cast still produces null and reading `DataContext` fails just as before. Because behavior is identical, there is nothing new for a test to pin down. A quick manual check that deleting a share still asks for confirmation is enough. Other handlers in the project may use the same short name, and those would probably get the same rename.